In the online invite-link test, the wait for the room creator to receive its "state" message goes through a hand-written polling helper defined inside the test class. I want this replaced with the framework's standard wait facility, and the private helper dropped. Behaviour stays the same: up to ten seconds, and the assertion fails if "state" never arrives.

Right now the test calls DateTimeWait, a static helper in OnlineTests. It computes a deadline ten seconds out from DateTime.Now, sleeps 10 ms between checks until the condition holds or the deadline passes, and then asserts the condition one last time. This re-implements what System.Threading.SpinWait.SpinUntil already does: it takes a predicate and a timeout in milliseconds and returns whether the predicate became true. Wrapping that result in Assert.True keeps the failure semantics. A timeout of 10000 keeps the ten-second limit. It also uses a monotonic timer instead of wall-clock DateTime.Now, so a clock change can't cut the wait short or stretch it.

One difference to note: the old helper re-evaluated the condition after the loop ended, and SpinUntil only reports its own result. That edge is negligible for a message-received flag. This is the only call site I'd change, so the helper can go. The test still has to prove that the invited player lands on the creator's seat settings, (2, 4).